The expedition select panel still refers to panels by casting `LJUIDefine.UIID` enum values to byte, while nearby screens now name panels and data ids through shared global ids. It also carries `using` directives it no longer needs. Bring it in line so panel ids are named one way everywhere and its back button keeps working.

Today `OnBackBtnClick` hides the expedition select panel with `(byte)LJUIDefine.UIID.ExpeditionSelectUI`. It then reopens the main expedition panel with `(byte)LJUIDefine.UIID.ExpeditionMainUI`, passing true, false, false and null to `ShowPanel`. The rest of the project is moving to named ids on `LJUIGlobal`, such as `IdUIExpeditionSelect` and `IdUIExpeditionMain`, and on `LJDataGlobal` for data. This file should use the same names and stop casting enums. I'm not adding another cast or a local constant, because that would just keep a second way of naming panels alive. The call order stays as it is: hide first, then show, with the same `ShowPanel` arguments. I also drop `using` directives the file no longer needs: Logic.Expedition, Resources, UI.MessageBox, UI.Resources and UI.UIObject.

Before relying on the new ids, I still need to confirm that each one has the same value as the enum it replaces. Otherwise back would hide or open the wrong panel. I should also check that nothing else in the file used the removed namespaces, or it won't compile. A test should pin down that after back is pressed, `LJUIManager.IsPanelShow(LJUIGlobal.IdUIExpeditionSelect)` is false and the expedition main panel is shown.